After I plot a route on the galaxy map and press "GEÇİDE UÇ", the map closes and nothing on screen says where I'm heading or which gate comes next. I have to reopen the map to check. I want a HUD line showing the route and the next gate while it is active, gone on arrival. The map should also show each sector's pilot count, and "ROTAYI KALDIR" should clear a route.

Today `OyunYoneticisi` already tracks `RotaHedef` and the next gate through `SonrakiKapi`. The HUD's right column shows only the sector name (`_haritaAdi`) above the minimap. So once the galaxy map closes, the route is invisible. I'll add a small gold label, `_rota`, under the sector name. It is refreshed in the slow branch of the update (`if (yavas)`) rather than every frame, because it only changes on sector jumps or route edits. `RotayiYenile` resolves both the target and the next gate's destination with `HaritaTanimi.Bul`. It shows the label only when both resolve, so a null `SonrakiKapi` or an unknown map number hides it instead of printing half a line. Once the player reaches the target, `SonrakiKapi` presumably becomes null and the label disappears. That is the arrival behaviour I want, but it depends on how `SonrakiKapi` is computed and still needs a look.

The flight test for `UcusGecit` should pin down several things. The galaxy map shows "Pilot " text from the server's galaxy state. After flying to the gate, the HUD reads exactly "ROTA · X · SONRAKİ GEÇİT: X"; for a one-hop route the target and the next gate are the same sector. After the jump, "SONRAKİ GEÇİT" eventually disappears. Reopening the map with M and clicking "ROTAYI KALDIR" sets `RotaHedef` to 0 and removes the button. The pilot count and the clear-route button on the map may need work outside the HUD.